On the select screen, the character boards and difficulty levels are laid out on tilted circles, but the tilt comes out badly wrong. Also, during a full clear the decision and cancel buttons stay clickable while the lists are empty. The tilt should match the configured angle, and input should be blocked until the screen is ready again.

The layout code converts boardDegInclined and difficultyDegInclined with Mathf.Rad2Deg. These fields hold degrees, and the result probably goes into trig functions that expect radians. Multiplying by Rad2Deg scales a degree value by about 57, so the tilt ends up at an essentially arbitrary angle. The right conversion is Mathf.Deg2Rad. I keep the local name degInclined as it is, even though after the fix it holds radians, so the rest of each loop stays untouched. Both the character and difficulty loops need the same fix. A test should pin down that a configured inclination of zero gives a flat ring and that a small angle gives a small tilt.

FullClear sets _isWaiting but leaves decisionButton and cancelButton interactable while the boards are destroyed. A click in that window could act on an empty list. I disable both buttons at the top of FullClear. They should be re-enabled where Init hands control back, or when the scene loads, and I still need to check that path. A test should confirm that neither button is interactable right after FullClear.